The visualization tests barely constrain the matrix views. Today every snapshot has one non-zero neuron, so the U-, L-, component and winner matrices all produce the same picture. Nothing checks that the U-matrix sums distances to neighbors rather than averaging them, that it wraps across the torus edge, or how the winner matrix falls off with the neighbor function. The "Foto..." screenshot and the mouse-wheel zoom are not tested at all. I want tests that pin each view's heights to its own definition, on both the torus and a plain grid. They should also confirm that screenshots come out in the file type picked in the dialog, and that zooming stops 3 units short of the camera target.

Right now `SnapShot()` clones the trained map and zeroes every weight except neuron 5, which gets (1,0), with learn radius 1. `AssertMatrix` then checks fixed coordinates: label a at neuron 0 with Z = 0, and label b at neuron 5 with Z = -2. Because neuron 5 is the only thing that differs, each of the four matrix views puts its maximum there and its minimum at neuron 0. The same hard-coded assertion therefore passes for all of them. A U-matrix that averaged instead of summing would pass. So would one that ignored the torus wrap, and so would a winner matrix with the wrong falloff shape.

To separate the views, I need a second distinctive neuron and a topology where neighbor counts differ. I give neuron 3, at (3,0), the weights (2,2). On the torus, neuron 0 borders neuron 3 across the edge, so the wrap now affects neuron 0's U-matrix value. I also let `SnapShot` take an optional `ITopology`. When one is given, it builds a fresh `Som` with two inputs on that topology and the map's distance, instead of cloning. Then I can run the U-matrix test on a `Matrix2DTopology` of 4 by 3. There the border neurons have fewer neighbors, so a sum and an average give different heights. I'm relying on a `TrainingTests.Sized` helper to size that topology. I still need to check whether it exists or has to be added. The learn parameters switch to a `ConeFunction` with radius 2. The winner matrix then has a clear linear falloff, max(0, 1 - d/2) around neuron 5, instead of a single spike.

With neuron 0 no longer zero in every view, fixed Z values stop making sense. I considered working out constants per view by hand. That would be brittle and would obscure what each view means. Instead, `AssertMatrix` takes the snapshot and a function giving each neuron's raw value. It rebuilds the expected heights as -2 times the value min-max normalised over all neurons. Each test then states its view's definition directly. The U-matrix sums `GetDataDistance` over `Topology.GetNeighbors`. The L-matrix takes the Euclidean length of the two weights. The component matrix takes weight 0. The winner matrix takes the cone around neuron 5. X, Y and W stay exact, and Z is compared to 5 decimal places, since the display works in floats. The labels still land at neuron 0 for a and neuron 5 for b. Rows a and c stay closest to the all-zero neuron 0, and b, d and e stay closest to neuron 5, because neuron 3 at (2,2) is farther from every row.

The screenshot test shows the view, grabs the `dlgScreenShot` field and answers the "Bildschirmfoto speichern..." dialog once per file type. For each type it sets the name "Foto", selects the type index and clicks save. It then checks the first bytes of the written file against the JPEG, PNG and BMP signatures, in that order. That order assumes the dialog's filter lists the types that way, which I should confirm against the view's filter string. The dialog must open in a fresh, empty temp folder. Mono's thread that draws previews of pictures in the folder deadlocks when the dialog stops it. I delete each file and the folder afterwards.

For the zoom, the camera starts 22.5 units from its target and each wheel notch moves it 1 unit closer. I invoke the protected `OnMouseWheel` on `pnlDisplay` by reflection 25 times, well past the point where the limit should bite. Then I assert that the distance between `camTarget` and `camPos` is exactly 3.

Edge cases: the normalisation divides by max minus min. Each snapshot must therefore give neurons distinct values, which neurons 3 and 5 guarantee for all four views. The grid snapshot is built from scratch, so `UpdateWinners` must run on it just as on the clone.